Game modes are tracked as bare string codes such as "0", "1", "2", "3", "6" and "9" in the main menu and in many gameplay scripts. Nobody can tell what "6" or "3" means without digging, and a mistyped code would quietly send a session down the wrong path. Every mode check and assignment should use readable, named values for the modes (mission/race, free flight, collection, tourism, discovery, robot). Behaviour and the underlying values must not change, because other code and the server still depend on them.

In the main menu, the server's "Mode" string is mapped to a raw code. "Race" becomes "0", "Tour" becomes "3", "Enterprise" becomes "1", "Robot" becomes "9", and both "Gimbal" and "GroundVehicle" become "6". The other-branch setup also sets "6". The same literals are compared in the cockpit UI, the racing controller, the AR object manager, zoom control and the cockpit loader. Some comments even have to spell out which code means what. The fix is to name each code once on GameStateManager as MissionMode, FreeFlightMode, CollectionMode, TourismMode, DiscoveryMode and RobotMode, then replace every literal with the matching name.

I am keeping gameMode a string and using string constants rather than switching to an enum. The values may travel to or from the network or be compared elsewhere, and an enum would force conversions at every boundary. That would risk changing behaviour in what should be a pure renaming. Gimbal and GroundVehicle have to keep sharing DiscoveryMode, with only GroundVehicle setting IsRvr. The comment about that still refers to "6", which is fine as long as DiscoveryMode holds "6".

Every file that compares gameMode needs the same treatment, including ones I haven't opened yet. A search for gameMode compared with a quoted digit should come back empty afterwards. A test should check that each constant equals its old literal. It should also check that each menu "Mode" string maps to the expected constant, and that GroundVehicle still sets IsRvr.